When rejecting a product from the sorting screen, if the product has items with a warehouse location, the user is asked whether to proceed and clear those locations. Answering "No" currently still leaves the product marked as rejected in memory, with the reject reason and comments set, even though nothing is saved and the dialog stays open. Declining should leave the product exactly as it was.

Right now the reject handler writes Status = ProductStatus.Rejected, RejectReason and RejectReasonComments onto originalItem.Product first. Only then does it count the items with a WarehouseLocation and, if there are any, call ShowAlertYesNoAsync. If the user declines, the handler returns early. The shared product object is already mutated by then, so whatever else holds that item sees a rejected product that was never saved. The existing comment even says so. The fix is to move those three assignments below the confirmation, just before the loop that clears locations. That way the early return happens before anything is written. I prefer this to undoing the fields on decline, because there would be no prior values to capture and nothing to forget to restore.

The edge cases are the product with no located items, where no prompt appears and behaviour should stay as it is, and the decline path. I'll also update the comment. A test should decline the prompt and assert that Status, RejectReason and RejectReasonComments are unchanged. It should also accept the prompt and assert that they are set and that the locations are cleared.